On this form, the 解锁 (unlock), 写入 (write) and 读取 (read) buttons next to the line text box do nothing when clicked. They should unlock, write the line value, and read it back. Without them, the operator cannot run these operations from the form at all.

In the designer initialization, btnUnLock, btnWriteLine and btnRead get their TabIndex, Text and UseVisualStyleBackColor, but none of them has a Click subscription. So the buttons render and take focus but never call any code. I want the wiring done in InitializeComponent the same way the designer does it for other controls, with btnUnLock_Click, btnWriteLine_Click and btnRead_Click handlers in the form's code-behind. I don't want it done in the constructor or Load, because that would leave the designer's view of the events out of sync.

The handlers themselves still need writing, probably on top of the Modbus and Business namespaces the form already imports. A companion file also drops its unused PublicClass using. I should check whether write needs unlock to have succeeded first. Testing means clicking each button and confirming the right operation fires exactly once, not twice from a duplicate subscription.